Player of the Month and Manager of the Month only work in a career's first season. On 1 October 2017 both award messages arrive with one winner per league for September. When the career reaches September of the next season, the awards are not given again, so the monthly honours disappear after the first year. Every season's months should be awarded the same way: one manager per league, named with his club under the league's heading, and one player per league. The test should prove this for the second season as well as the first.

The existing test starts a new career and runs until 1 October 2017, 01:00. It reads G.g_ManagersOfTheMonth[9] and G.g_playersOfTheMonth[9] and checks that each league has one winner. It also checks that the messages of type 902 and Message.AWARD_PLAYEROFTHEMONTH name every winner. It never goes past the first autumn, so nothing covers what happens in later seasons, and that is where the awards stop.

The cause is probably the award state carried over from the ending season. The season rollover in Game deep-copies g_season into g_oldSeason and then starts the new season. Nothing there clears what was already awarded, so the new season's months look as if they were already handed out. The fix belongs in that rollover block: right after the copy, call resetAwards(). The ending season's last awards were already given at midnight, so clearing them at that point loses nothing. I prefer this over keying awards by year or resetting them per month, because the season boundary is where the old state is preserved anyway. I still need to check exactly what resetAwards clears and that nothing reads the old awards after the rollover.

For the test, I turn the single check into a loop over 2017 and 2018 and run until 1 October of each year. The month-indexed arrays are overwritten in the second season, so reading index 9 after the second October gives that season's winners. The message list, though, keeps the first year's messages. That means Single would throw unless I also filter each lookup by m.Date.Year == year. I rename the test so it says it covers each season. ContinueUntil caps each call at 400 Continue steps. Whether that is enough to cover a full year from one October to the next needs a look, because a silent stop would fail on the awards rather than on the date condition.

The test should pin down three things for both years. There is exactly one award message of each type dated in that year. The managers come from as many distinct clubs as there are leagues in G.g_season. Every winner's name, with his club, appears in the message text.